The remark search ignores the row limit the caller asks for and always returns at most a fixed small number of rows. A search with a higher limit silently loses records. Results should follow the caller's requested limit so that larger lookups return everything they should.

In UID02137AM the query built from oZZQLite is opened with Rows.Top hard-coded to 10, so any search returns no more than 10 rows whatever Top the caller put on the XEventArgs. The existing test seeds only three remarks and asks for Top = 20, so the cap never shows. The statement object already carries a Restrict value, probably derived from the requested Top, so the plain fix is to pass oStatement.Restrict into Rows.Top rather than invent a new setting or raise the constant. How Restrict relates to Top still needs a look, since it may add an extra row to flag that more data exists.

For the test I add ten more remarks, giving thirteen in total. With Top = 20 all 13 should come back, which already breaks under the fixed limit of 10. I also check Top = 11, which falls below the total, and expect 12 rows. That pins the result to the requested limit, including whatever extra row the limit handling adds, rather than to the old constant.